The race-list tests only cover Saturday meetings at Nakayama and Hanshin, and both have weather and going data. Nothing checks what the board does for a venue that has races and odds but no weather or track-condition record yet. That state is common early on a race day. The sample day needs a third venue, Chukyo, with one race and no condition data. The tests should confirm that it gets its own column, that its header reads "情報なし", and that its odds and result colouring work like the other venues.

The first test checks the loaded sample. There are two race dates and four races with 6, 6, 5 and 5 horses. On Saturday the race-list form has three panels: Nakayama 1R, Nakayama 11R and Hanshin 1R. The course labels tagged "course" read, in order, the venue name and then a "天候：… 芝：… ダ：…" line, once for Nakayama and once for Hanshin. Every venue in the sample has condition data, so the fallback header text is never exercised.

I want a Saturday race at a venue with no weather record. Following the existing ID pattern, I'll add a constant for Chukyo 1R, "2026121207050301", to the sample helper next to the others. Its 5-horse entry, odds and result go into the sample data. The horse-count sequence becomes 6, 6, 5, 5, 5, so the new race has to load after the two 6-horse races. I still need to check that the loader keeps that order. The Saturday panel count rises to 4. The course labels should gain "中京" followed by "情報なし". Adding a venue to the existing day is better than creating a separate day for this. It also tests that a third column appears beside the other two and that the label order follows the venues.

I also need to decide what the new race shows in the odds comparison and the result check. That keeps it from being a race that only renders. In the odds table I'll expect Pink and LightGreen, the "≠" mark and "3.2". That is the same mismatch pattern as Hanshin 1R with a different value. In the result check I'll expect Yellow and Aquamarine, a colour pair none of the other races produce. The sample data has to be built to produce exactly those values. The new race should have no cancelled horse, so the head-to-head check is not skipped the way it is for Nakayama 11R.

Edge cases. The missing-condition path must not throw, and it must not leave the header label empty. It should still emit the pair of labels, so the index-based course array stays aligned. Sunday must stay unaffected by the extra Saturday race. The tests should pin down the panel count, the exact course-label sequence including "情報なし", and the odds and result colours for the new race. I won't assert the new panel's coordinates beyond what the other venues already check.